In the arena king worship screen, if a player opens it, closes it and opens it again before using the day's one worship, a single tap on a king card worships more than once. The server gets more than one worship request for that tap, and the player can see a "No worship left today." tip even though they only tapped once. The tap should send exactly one worship request no matter how often the screen was opened or the list refreshed. The cards should still grey out afterwards. The existing arena king worship test should cover the reopen case.

In ArenaKingWorshipPanel, InitData walks the cards and gets each card's Button listener through UIEventListener.Get. While kingWorshipCount is zero it sets listener.parameter to the king role and appends OnClick_Worship with +=. InitData runs again on every king list refresh, and each run adds another handler. So after the list arrives twice with a zero count, one click calls OnClick_Worship twice. The second call probably goes out after the first has used up the day's worship, which would explain the "none left" tip. The comment above the block already describes this stacking.

The smallest fix is to assign the handler with = instead of adding it. The listener then holds exactly one OnClick_Worship however many times InitData runs. Removing the handler before re-adding would also work, as would clearing it on close. But plain assignment is idempotent and also covers refreshes that happen without a close. It would overwrite any other onClick delegate on that button. I still need to check the else branch and anything else that attaches to the card buttons, to make sure nothing else relies on adding. Once the fix is in, the stale comment goes.

The test should reproduce the exact path. Open the panel, broadcast a GS2U_ReturnKingList with m_worshipCount 0, then close through PublicUI/TopLeft/Close and open again with the same list. Take a server log mark before tapping Card1's Button. Let half a second pass so any duplicate call lands. Then assert the log holds exactly one "-> U2GS_WorshipTarget " entry and that no screen shows "No worship left today.". The existing check that Card2's collider is disabled stays in place to confirm the grey-out still happens.